The production-order flow in the orders form shows its warnings with a caption built from a bare `Application.Info.Title`. That doesn't resolve in this Windows Forms project, so the form fails to compile or shows the wrong title. The messages about validation errors, missing products for the configured item type, and the final summary should carry the application's title, like the rest of the program.

Three MsgBox calls in frm_Pedidos pass `Application.Info.Title` as the caption. Inside a Form, `Application` probably binds to System.Windows.Forms.Application, which has no `Info` member. The application-information object lives under the `My` namespace, so these three calls are the odd ones out. The other code that changes alongside, such as the certificate picker in the nfe class, already uses `My.Application.Info.Title`.

The fix is to qualify each call as `My.Application.Info.Title`. I am not adding a module-level constant or a helper for the caption. That would be more churn than a name-resolution fix needs, and the rest of the code calls `My.Application.Info.Title` inline. The message texts and styles (48 for the warnings, 64 for the final message) stay as they are. The rule that the "Nenhum Produto Localizado" warning appears only when `Ds_Tipo_Item_OP` is non-blank also stays. The rest of the file still needs a search for any other unqualified `Application.Info` uses. A check should confirm the form compiles and that the dialogs show the assembly title.